The test suite's class summaries still speak of numbered "jobs" (job 1, jobs 6 to 10, and so on) that mean nothing to a reader. A few assertions also carry odd leftover arithmetic. The tests should describe what they cover in plain terms and state their expected values directly, so they read clearly.

Across the test classes, the summary comments label coverage by job numbers: StartTests, ViewTests, DialogTests, ControlTests, MenuTests and ReadTests all do. In RuleTests the summary says "the rules the jobs rest on". Nothing in the code defines those numbers, so I am rewording each summary to name the features instead: the menus, the dialogs, the AE/WB/lens/ICR controls, and so on. ReadTests' summary also wrongly claims to cover the views and trace, so it becomes just "Refresh Once". RuleTests says "the program" now.

While I am here, two assertions carry pointless noise. In RuleTests, the expected phase-reversal command is written with a stray space and then stripped with Replace(" ", ""), so I write the hex string plainly as 81017E0111010102FF. In ReadTests, the expression 1234 * 0 + 0x1234 becomes 0x1234. Both values are unchanged, so the tests should pin down exactly what they pinned before and keep passing.